Setting Classename (the class name) in this view can crash with a NullReferenceException when Lookupviews hasn't been populated yet. When there are no lookup views, Myviewid should just stay 0, as the existing comment says, and not throw.

After raising PropertyChanged for "Classename", the setter picks a view. It first looks for the first entry in Lookupviews with isdefault. If there is none, it looks for the first entry with standard, and it assigns that entry's masterviewid to Myviewid. Both lookups call Where directly on Lookupviews. So if the collection is still null, which is probably the case when the class name is set before the views are loaded, the setter throws instead of leaving Myviewid at 0.

The smallest fix is a null-conditional on both Lookupviews calls. A null collection then gives null for myview and myview2, and the existing != null checks already treat that as "no match". Guarding the whole block with one early null check would also work, but the null-conditional keeps the current flow and the fallback order unchanged. Whether Lookupviews should be initialised to an empty collection elsewhere still needs a look. A test should set the class name with Lookupviews null and check that nothing throws and Myviewid is 0. It should also confirm that an isdefault view still wins over a standard one.